The V10Preview1 operation service implementation refers to API types (exceptions, order, kitchen and loyalty DTOs, alcohol marking products) through plain IxteMex.Api namespaces. The project now also sees another IxteMex.Api assembly that declares types with the same namespaces and names. Those names become ambiguous, and the service can no longer tell which version it is implementing. We want every OperationServiceInternal source file to bind, without ambiguity, to the V10Preview1 API assembly. Its runtime behaviour must not change, so the project builds again with both API assemblies referenced.

Today this partial of OperationServiceInternal imports IxteMex.Api.Exceptions and aliases AlcoholMarkingProduct, CardLoyaltyDiscount, DiscountForOrderItem, ExternalDataItem, IKitchenOrder and IOrder to their IxteMex.Api.Data.* types by bare namespace. It also implements IOperationServiceInternal inside namespace IxteMex.Api.V10Preview1. Once a second assembly that defines the same namespaces is referenced, these names and the interface itself can resolve to either assembly. The fix is to give the V10Preview1 assembly reference an extern alias, IxteMexApiV10Preview1, and qualify with it the types that collide.

I am not renaming namespaces or fully qualifying every use in method bodies. Instead I declare the extern alias at the top of the file and point the colliding usings and type aliases at IxteMexApiV10Preview1::. Inside the namespace I add using directives for IxteMexApiV10Preview1::IxteMex.Api and IxteMexApiV10Preview1::IxteMex.Api.V10Preview1. Unqualified names such as IOperationServiceInternal and the Api.-relative references then bind to the aliased assembly. Some usings stay as they are: IxteMex.Api.Common, IxteMex.Api.Extensions and the Projector alias into IxteMex.Api.V10Preview1.Data. Those are probably unambiguous or come from this project, but I still need to confirm that each one resolves.

All partial files of OperationServiceInternal need the same header, or the partial declarations could disagree about their base interface. Inline fully qualified names in those files, such as the IKitchenOrderCookingItemDto types and SmsSendingResultDto, also need the alias prefix. The project file must assign the alias to the right reference. Now-unused usings can be removed along the way. No behaviour changes, so the main check is that the project compiles with both assemblies referenced and that each service member still binds to the V10Preview1 interface.